The random boss fight flow has no end-to-end test coverage. Today nothing checks that pressing the fight button on a boss in the random boss main view asks the server for that boss's embattle, enters the boss's battle scene, and, when the battle ends, reports the boss's remaining HP to the server with the right boss ID. Nothing checks that the fight end view then shows the harm figure and the reward the server sends back. I want a test that walks this whole path, so that regressions in request contents or in the end view are caught.

The test class already drives whole game sessions through a fake socket. The nearby test asserts on UILabel text after finding views and children by name. There are helpers such as InMainCityAsRole, SetReply, Reply, Push, Steps, StepUntil, FindIn and Requests<T>, which should be enough to script the random boss flow without touching production code. The one thing missing is a way to give the battle server a hero army it can spawn. BATTLE_SVR_REQ expects myArmyInfo as JSON strings, so I'll add a small private static ArmyHero(id, modeId) helper. It builds one hero's JSON: roleBaseInfo, a full attrData block, an empty skillList and a zero positionOffset. Keeping it a helper makes it easy to reuse in later battle tests.

For the setup, I reset battle.PlayerMgr and clean BattleRoleControl first, because earlier tests may leave players behind. The fake server has one reply handler for RANDOM_BOSS_SERVER_PUSH_REQ. It deserializes the RandomMsgRequest and echoes its msgType with isSuccess. Only for ENDBATTLE_MSG_TYPE does it attach a BattleRewardInfo with one item: itemID 1, count 80. A single handler with a branch is simpler than per-message replies, and it keeps the embattle and end requests on the same command. I then push a RandomBoss sync record with id "b2", leftHp 500 and bossTemplateId "200101". I also push a battle count of 0 out of 5, and step until the icon shows and RBModuleFindBossData reports TotalCount 5. That way the main view has real data to render.

Next I open the view the way the main city does, with the "OnClickBtnRandomBoss" command through MainViewNewCommand. I wait for RBMainView and give it two extra steps so its list items are built. Then I find Part_MoShenTaoFa_0 and click its ChuZhan button through UICamera.Click, and assert that the click is handled. The scene name check uses "200101", and I also wait for at least one player in PlayerMgr. I probably need to confirm that this really is the boss's battle scene name and is loadable in the test harness. I want to avoid a test that only passes by accident.

Ending the battle is the fragile part. I wait until Time.time passes 1 so the battle has started ticking. Then I raise ImmedSettle with Win through UIEventMgr instead of simulating combat. After that I wait for RBFightEndView. Driving a real fight to the end would be slow and nondeterministic.

For the checks, I look through the recorded RandomMsgRequests. Exactly one must be EMBATTLE_MSG_TYPE with bossID "b2", and exactly one must be ENDBATTLE_MSG_TYPE with bossID "b2". Single also pins the count, so duplicate sends would fail. I don't hard-code the HP that ends up in the request, since that depends on combat. Instead I check that the Win/Harm/Harm label text starts with end.curHp followed by "/". That ties what the UI shows to what was sent. Last, I check that Win/ScrollView/ItemList/Part_RewardItem_0 is active, which shows the server's reward reached the view.

No production files need to change. If any of the path names differ from what the prefabs use, the test will point that out and I'll adjust the paths rather than the code.